The cancelled-plans page still carries XAML-compilation markings and a page-level cell loader, even though its layout and list cards are now built in code. Each card should come from the existing cell template, which can reach the page it belongs to, without the stale XAML setup.

Right now `CancelledPlanPage` is tagged `[XamlCompilation(XamlCompilationOptions.Compile)]` and sets `ListPlans.ItemTemplate = new DataTemplate(LoadPlanTemplate)`, a loader on the page itself. The card-building code already lives in the nested `CancelledPlanCellTemplate`, whose comment says it builds the whole card and calls `FindResource`. A nested class can reach the page's private members but has no page instance, so I give it a `root` field. I then point the `DataTemplate` at `new CancelledPlanCellTemplate { root = this }.LoadDataTemplate`. I prefer that to a forwarding method on the page, because it keeps all card code in one place. The delegate is still a factory, so each row gets freshly built content. The shared template object holds only `root`.

The sibling pages get the same treatment. The attribute comes off each partial, the named controls become plain fields declared in code, and the history page sets its item template in its constructor. I also drop `using zenvevan.Models.Base`, which is probably unused, but the build should confirm that. A test should check that every row gets its own card, not one shared view. It should also pin down that a missing resource key still throws, as the template's comment describes.